When a player levels up past the social unlock level, the bottom bar's settings, redesign, mail, news and refer-friend buttons stay where they were moved for the low-level layout. The buttons should return to their normal positions once the level is reached, so the bar doesn't look broken.

Below the unlock level, ShowBottomUIAnimation hides social and news, shifts settings, redesign, mail and news one gap toward the social slot, and places refer friend one gap left of mail. At or above the level it only makes social and news visible again. Nothing moves the shifted buttons back. A player who starts low and then levels up in the same session keeps the compressed layout, with the social button overlapping settings. Only settings, redesign and social have stored initial positions. There is nothing to restore mail, news or refer friend to.

I'll add initial-position fields for mail, news and refer friend on the interface, next to the existing ones. The test setup that records initial positions needs to fill them too. Then the unlocked branch resets all five moved buttons to their stored positions. Restoring saved positions is simpler than trying to undo the shift arithmetic, and it can't drift if the method runs repeatedly. The test loads at level 5, bumps the level to 6, and calls UpdateUserInterfaceSceneOnEnteringNewLevel. It checks that the six x positions are back at 400, 300, 200, 100, 0 and -100.